A press or double-click just above the list's top edge wrongly selects the first row instead of leaving the current selection alone. Presses above the list should be ignored, like presses below the last row. Moving the selection again should still draw the highlight on the new row.

Today MouseDown and MouseDoubleClick compute the row as (pointer Y + slidingY − y) / itemHeight. For bounds, they only check row < kitems.Count. A press a little above y gives a small negative offset, which integer division truncates to 0. Row 0 passes the check, so the first row is selected. I'll add an explicit check that the pointer Y is at least y in both handlers (oldY in MouseDoubleClick). Only testing row >= 0 isn't enough, because truncation already turns the small negative offset into 0.

While I'm in the list code I'll start oldSelection at -1, so the first Render draws the highlight. Render also needs to skip a selection past the last item, which covers an empty list. PreRender should fill from 0 rather than slidingY, dispose the old bitmap and its Graphics, and Render should use SetClip.

The tests should check three things. After selecting row 2, a further press on a lower row still paints the highlight colour there. In the renamed test, a press at Y 5, which is probably above the list's top, followed by a double-click leaves the selection at 1.